Loading a saved game can register the same chest twice when the chest was already registered again during this start-up. The kept chest list then holds duplicates and a chest may get more than one informer. Each chest should be kept and listened to exactly once after a load.

Right now, when the saved state is loaded, each ID in loadState.ChestIDList goes through RegisterChest. The comment I want to leave says ChestManager registers chests again at start, so some of those IDs are probably already in _chestIDList with an informer attached. Re-registering them can duplicate the ID and add a second informer. There is also PrepareChestInformers, which walks _chestIDList and adds an informer for every entry. If it runs after a load, it would attach informers again. I believe nothing calls it, but I still need to check that before removing it.

My plan is to have the load path skip any ID that _chestIDList already contains. For the rest, it adds the ID and calls AddChestInformer directly, so every chest is added and subscribed in one place. I then drop PrepareChestInformers. I am not routing this through RegisterChest because I have not confirmed what else it does on a duplicate. A test should load a save whose IDs partly overlap chests registered at start, and check that each ID appears once and gets exactly one informer.